Running the DesignTools full suite leaves the character with whatever traits the trait and robustness passes injected, rather than the ones it started with. A second run also reports differently from the first. Running the suite should leave the character as it was, and repeated runs should produce the same health report.

In VivLiteAutoTester the run coroutine calls DiscoverData, InitializeMetrics and clears hypothesisResultsLog, then runs passes A through D. PassC_TraitInfluence and PassD_Robustness swap the character's traits and never put them back. After a run, VivLiteCharacterState.definingTraits holds test traits instead of the character's own, and any later run starts from that altered state. traitImpacts is also never cleared, so results from one run probably carry over into the next report. My fix is to clear traitImpacts at the start of each run and, after Pass D, re-inject allTraits. Pass E then checks hypotheses against the real character. I restore the whole list through the existing InjectTraits helper rather than snapshotting and restoring inside each pass. One restore point covers both passes. Before relying on this, I still need to check that allTraits is the character's own set.

The test should confirm that after the suite the character's defining traits are Impulsive and then Authoritarian, in that order. It should then run "menu DesignTools Run Full Suite" a second time, wait, and assert that the latest "VIVLITE HEALTH & DESIGN REPORT" log entry matches the first health report exactly.